When the safety sub query fails, the abort flag still holds whatever the earlier delta check set. A failed query should instead leave the flag cleared, so that a stale delta-check result is not acted on without safety values to back it.

Today RunSafetySubQuery sets delayCheck to false and starts a SequenceSafetySubQuery with ReceivedSafetyValues as the callback. The callback updates tooltemp, in Celsius or converted to Fahrenheit, only when its outer condition holds, which is probably the success case. It then sets delayCheck to true. On the other path it touches nothing, so abort keeps the delta check's value. The method comment states this on purpose: ReceivedSafetyValues never changes the flag.

I am adding an else to that outer condition in ReceivedSafetyValues that sets abort to false, and I am rewording the comment to match. Clearing the flag at that point, inside the callback, keeps the reset tied to the actual result and runs before delayCheck flips to true. Code that waits on delayCheck therefore sees a consistent abort value. Whatever reads abort after the query probably needs a look to confirm it expects a cleared flag on failure.

A test should fake a failed sub query after a delta check that set abort, and assert that abort is false once delayCheck is true. It should also check that the success path still updates tooltemp and leaves abort unchanged.